The workbook code no longer compiles. The constants and extension helpers it uses have moved to Seldavex-branded names, so the old Tableau-named references fail. Some using directives also try to import nested classes as if they were namespaces. The build needs to be green again without changing any comparison behaviour.

The filter here excludes the data source whose name contains "Parameters". It compares through TableauConstants.CaseSensitiveStringComparer, and that name no longer resolves now that the constants live under SeldavexConstants. The same rename affects the name matching in other files, the GetTableauValue calls, and the root-element interface. I will repoint every reference to the Seldavex names rather than add a Tableau alias, because an alias would keep the outdated naming around. The comparer stays case-sensitive, so "parameters" in lower case is still not excluded.

The directive for Physical.WorkbookDataSources imports a type, not a namespace. That only works as a `using static`, and the same fix applies to WorkbookMapSources and Workbook.WindowsLocalType. Unused imports in the other files can go. A test should confirm that a data source named exactly "Parameters" is filtered out and that a differently cased one is kept.